The image metadata rule class names some types in its public signatures only partly: `Xml.XmlElement` in the XML load and save methods, and `Designer.BaseFieldType` in the two field-type list methods. Those short names work only if the surrounding imports resolve them one particular way. Other model classes are being filled out now, and the project's import context is shifting with them. These signatures should name exactly one type wherever the class is compiled. They must keep matching their base-class overrides, and stored XML must load exactly as it does today.

Right now `ImageRule` writes its XML parameters and locals as `Xml.XmlElement`. That covers both `FromXml` overloads, the `ToXml` override and the `elem` local inside it. The public return types of `GetSupportedBaseFieldTypeList` and `GetAvailabelBaseFieldTypeList` are written as `Designer.BaseFieldType()`. Both short names depend on how VB resolves a leading `Xml` or `Designer` from inside `Namespace Model.ImageMetadata` and from the project imports. If some other namespace or type called `Xml` or `Designer` becomes reachable, the same text could bind to something else or turn ambiguous. That is probably more likely now, because the license manager classes are growing from skeletons and bring their own `Imports System.Xml` and `Imports GartaNia.Fundamentals.Enums`.

I want to spell the types out in full: `System.Xml.XmlElement`, and `GartaNia.Fundamentals.Enums.Designer.BaseFieldType` for the public return types. The other option the code suggests is a file-level `Imports System.Xml` like the new `Module` and `Report` classes use, with plain `XmlElement` after it. That still leaves resolution to import order and to whatever else the file imports. Full names pin the signature no matter where the file sits. They also match what I am doing to `FileStatus`, so the model classes stay consistent with each other.

The types are unchanged, so the `ToXml` override and `MyBase.ToXml(parentElement)` still match the base signature, and callers see no difference. The attribute writing stays as it is, including the `imageMetadataType` value stored as `CInt`, so saved rules read back the same. One thing needs a check. `GetSupportedBaseFieldTypeList` still builds a `New List(Of Designer.BaseFieldType)` in its body with the short name. That is fine only if `Designer` resolves there to the same enum as the return type. If it ever bound to something else, the conversion on return would fail to compile. I should confirm it, and probably qualify the body too if there is any doubt. Other files that still use `Xml.` inside `Namespace Model` probably deserve the same pass.

A test should prove the class still compiles as an override of its base. It should also round-trip an `ImageRule` through `ToXml` and `FromXml` and get back the same `ImageMetadataType` and the other value `FromXml` reads. The three-argument `FromXml` should still pick the first matching child that has child nodes. Finally, both field-type list methods should return arrays of the Fundamentals `Designer.BaseFieldType` enum, with the same contents as before.